The code-behind of the open-area table control still imports grid-view helpers, UI enums and UI styles it no longer uses, now that the table's rows carry their own state. Those stale dependencies should go, so the control stays lean and its coupling stays honest.

The control's code-behind comment says it returns early and re-raises the view model's edit and rename events. Its imports still include the Talrovel grid-view controls namespace and the UI Common Enums and Styles namespaces. Those were probably used by column or style setup that the control no longer does, since the row state (the flood-harmless flag and the result values) now sits on the row view model. I'm dropping just these three imports. I'm keeping the Telerik GridView, Talrovel.Common.WpfTelerik.Controls, the wastewater options and model namespaces, the view model namespace and Talrovel.Ui.Wpf.Extensions, which the lines don't show to be unused.

One risk is extension methods. Removing a using can hide an extension the file still calls. So I have to check that nothing left in the file resolves through those namespaces, and the build will confirm it. No behaviour changes here, so I'm adding no new test. The table's editing, renaming and results are covered at the view-model level by the open-area table test.